The robot's mute command takes a numeric flag (1 to mute, 0 to unmute), while the robot's mute state is already read as a true/false value. The mute checkbox should send MuteAudio(true) when checked and MuteAudio(false) when unchecked. A flag that means yes or no should not be open to other numbers, and the command should match the state the client reports.

The checkbox handlers call KinematicsManager.Instance.Robot?.CYVIREL.MuteAudio(1) on Checked and MuteAudio(0) on Unchecked. The null-conditional means nothing is sent without a robot. On load, when a robot is connected, IsMuted is copied into IsChecked. That property can be assigned to IsChecked directly, so it is already a boolean. The command side is the odd one out with its integer. As I understand it, the client's MuteAudio is moving to a bool parameter. So these calls, the header comment and the note in the load handler all need to say true and false. I change the wording of both comments, not just the calls, so they do not describe a signature that no longer exists. The behaviour stays as it is. If loading sets IsChecked to true, the Checked handler still fires and sends the mute command one more time, as the comment says. I leave that redundant send alone.

Any other callers of MuteAudio probably need the same switch, so I still have to search the project for them. A test should check three things: checking sends true, unchecking sends false, and neither sends anything when Robot is null.